The PDF roll defect history chart no longer builds against the current shared contracts. The large lane defect size has been renamed in TubeContracts, so the chart's handling of that case fails to compile. The unqualified `Settings[...]` lookups no longer resolve to the service registry's settings. `Color` is also ambiguous in this file. The chart should compile again and behave exactly as before: the same defect line widths per size, and settings still read from the registry. That way the PDF report project, and the new tests that exercise it, can build and run.

The chart class has three static settings properties, for roll counter, roll and user IO settings. Each one reads `Settings[SettingsType.X] as ...` through an unqualified `Settings` name. In the defect line width switch, the large case uses `LaneDefectSize.Big`, and the medium case is already `LaneDefectSize.Medium`. Elsewhere the contracts are being renamed. The report service now uses `ServiceType.PdfReport`, `ServiceType.RollCounter`, `LightType.FrontLight` and similar names, which tells me `LaneDefectSize.Big` is probably now `Large`. The tests register fakes through `ServiceExtensions` in `JalbeNix.ServiceRegistry`.

I'll follow the rename and write `LaneDefectSize.Large` in both the case label and the array index. I keep the limits `halfSpace * 0.75f` clamped between 4 and `MAXLARGEDEFECTLINELENGTH` as they are, so the large slot gets the same width as before. The default branch still writes to the None slot, which stays zero.

For the settings lookups I qualify them as `ServiceRegistry.ServiceExtensions.Settings`, rather than adding a using directive. I expect that a bare `Settings` could clash with a `Settings` namespace; the tests import `JalbeNix.PdfReport.Settings.PdfReportSettings` under an alias, which hints at one. The lookups still use `as`, so a missing entry yields null, just as it did before.

`System.Drawing` is imported together with other namespaces, and one of them probably also defines a `Color`. I'll add an alias that pins `Color` to `System.Drawing.Color` instead of qualifying every use.

Other call sites of the renamed enums still need a look. A test should check that each defect size, Large included, maps to the expected clamped half-width, and that the settings resolve through the registry fakes.